A list in an analytics document, together with its child lists, can't yet be moved into My lists as list files on the server. The document should get back the identifiers of the new files. This conversion needs an integration test, and that test must be able to build list data models the way the existing My lists tests do.

Today MyListsTests keeps its helpers private. Those are the nested Application class, the static Converter and NewList, which builds a MyListDataModel from a UnityContainer. A new test class for the list conversion runs against the data server fixture. It needs a factory for MyListDataModel, which it gives to the converter and uses again to read back the written child list file. It also needs an IConverter to load the MyListProperties record. I could copy that container setup into the new test, but it would drift from the original. So I'm making the three members internal, which lets the new test call MyListsTests.NewList() and MyListsTests.Converter directly.

Application has to become internal too. NewList takes it as an optional parameter, and an internal method can't expose a private type. The test should pin down three things. The returned map is document identifiers to my-list identifiers. The child file's Parent is the parent's path in the folder. The child has the list's key type and keys with its own expressions.